The room subtraction and inside-polygon removal routines are getting an extra behaviour that suits room processing but not combining a building's parts into one mesh. The merge should keep trimming overlaps and dropping inner faces exactly as it does today, without that room-only behaviour.

The merge loop walks the parts in order. For each one it calls Room.Room.DoSubtract so the part's solid trims the mesh built so far. It then clears slot i in intersectables and calls Room.Room.RemovePolygonsInsideSolids on the part's own mesh, so the part is not cut away as being inside itself. It restores the slot and imports the part's children into the combined mesh. Both helpers are being given a new boolean choice. I think the behaviour it turns on is meant for rooms, not for this merge, so here I pass false to both calls and leave the loop's order, the null-then-restore of slot i and the -1 argument as they are.

I could have the helpers work out the context for themselves, but an explicit argument keeps the merge's intent visible at the call site. Every other caller of these helpers needs a look so each passes the value it really wants. A test should merge overlapping parts and check that no inner faces remain, that each part's own surface survives, and that the returned list still has one entry per part.